When a Word document's numbering defines a list level with no number format element (only a start value and level text), conversion fails instead of producing output. Such documents should convert normally with the list item text kept, since Word accepts levels without an explicit format.

In the converter, two places assume every level has a NumberingFormat. The loop that builds listLowerLevelFormat reads lvl.NumberingFormat.Val for each lower level. The bullet check compares numberingProperties.NumberingFormat.Val to NumberFormatValues.Bullet. When the w:numFmt child is absent, NumberingFormat is null, so both places dereference null and conversion aborts. I could add a default format to the level before it reaches these spots. Guarding the two reads is smaller, though, and keeps absent data absent. A missing format then adds an empty segment after the colon in the lower-level string. In the bullet test it counts as not a bullet, so no literal text is written and the number comes from list-leveltext, as it does for numbered levels.

The test should build numbering whose single level at index 0 has only StartNumberingValue and LevelText "%1.". Its paragraph should refer to that numbering, and the converted body should still contain "First item".